Some event handlers in the options form have names that do not match the controls they serve. The home scoring-player checkbox uses a generic prompt handler, and the 1/3 break-length time selector uses a "breaks" handler. I want each handler named after its control so the form is easier to read and maintain.

In the designer part of the options form, the property setter for _chkPromptForScoringPlayerHome unhooks and rehooks CheckedChanged using chkPromptForScoringPlayer_CheckedChanged. That handler only writes PromptForScoringPlayerHome, so the generic name gives no hint that it is tied to the home checkbox. The _tsBreakLength13 setter does the same with tsBreaks13_TimeChanged, although the field is tsBreakLength13 and the option it stores is BreakLength13. I am renaming the handlers to the usual control_Event form, chkPromptForScoringPlayerHome_CheckedChanged and tsBreakLength13_TimeChanged. Behaviour stays the same.

The handler methods sit in the code-behind, so the rename has to happen in both files together, or the designer setters will point at names that no longer exist and the build will fail. I am not changing the delegate types, the attach/detach logic, or the option keys the handlers write. I also need to search the project for any other reference to the old names. A build is the main check. A quick manual test should confirm that toggling the checkbox and changing the 1/3 break time still save their options.